In CreateAlly, the second selection flag is called `selected2`. The name doesn't say that it records the touch leaving the ally button. Anyone reading the release handling has to trace back to `OnTouchExit` to understand the condition. Give it a name that states its meaning, with no change in behaviour.

Right now `OnTouchExit` sets `selected2` to true. Later, the release logic checks `selected || selected2`. Inside that block it clears both flags before acting, so a single release can't trigger twice, and then it goes on to things like randomizing the ally when `isAllyRandom` is set. The logic is fine. Only the name is unclear: `selected2` reads like a second selection state, but it really means "the touch exited". Renaming it to `touchExited` makes the condition self-explanatory.

This is a pure rename of a private field. It touches only the declaration, the assignment in `OnTouchExit`, the condition, and the reset. Because the field is private, nothing outside the class should be affected. I'd still search the project for any reflection or serialized references to be sure. In the same pass, similar cleanups in TileCreate rename `Clo` to `newTile`. There isn't much to test beyond confirming the ally still spawns on release after a touch exit, exactly once.